The validation code that checks the legal form (ОПФ) and the capital-share item still uses the old, scattered set of result values for validation outcomes. The result type is being narrowed to one success value and one error value, so this code needs to use those. Then it builds again, and its failures are reported at the same level as every other check.

The ValidateRes result type now has one success member, Ok, and one failure member, Error. The old spellings no longer fit: OK, Fatal, ERROR, Error2 and Exception. In this file, vxCapitalPartUL4_ValidateCSR and this_ValidateCSR both start their result from ValidateRes.OK. Two checks return ValidateRes.Fatal. The first fires when spOPF.Count_Uchr_PIF is empty, with the message that the ПИФ sheet is not filled for this ОПФ. The second fires when the ОПФ is not a non-commercial one (BasicChecks.IsNeCom is false) and vxCapitalPartUL4 is empty. I map every success to Ok and every failure to Error. I do not add a separate higher severity, because the other validators are being folded into Error in the same way. That means Fatal no longer gets its own level here. I leave stopValidate as it is in these methods, so further checks still run as before.

Other validators change along the same lines. They also need the renamed INN check type, and one drops a now-unused using. The remaining files that still use the old names probably need the same sweep. A test should check three things. Each of these two ОПФ cases returns Error with its message unchanged. A form with nothing wrong returns Ok. stopValidate stays false.